When one scene bundle load is requested while another is still in flight, the bundle that finishes first is never unloaded: the second load simply replaces the reference. Its objects stay in memory, which breaks the promise of keeping at most one scene bundle loaded.

LoadSceneAsset is meant to reuse a bundle whose name matches and to unload any other, along with its loaded objects, before loading the new one. That check probably runs when the request is made. If an earlier load has not finished yet, there is nothing to unload at that moment. When the earlier coroutine later stores its bundle in __sceneAssetBundle, the queued __LoadSceneAsset overwrites the field in its AssetManager.Load callback and the earlier bundle is orphaned. Rather than reworking the queueing in LoadSceneAsset, I unload at the one place where the field is assigned. If __sceneAssetBundle is non-null and differs from the bundle just loaded, I call Unload(true) on it and then assign the new one.

The inequality check matters because AssetManager may hand back the same bundle, and unloading it would destroy the scene we want. I also need to update the summary to describe this later unload. A test should issue two different loads back to back and check that only the second bundle stays loaded, and that loading the same bundle twice leaves it intact.